Our UI tests have two separate helpers for message boxes. One closes every alert and returns its text. The other, kept in a different test file, answers confirmations by clicking a named button. Neither does both. The answering helper also throws if any open message box lacks the requested button, and it records nothing about what was asked. I want one helper that closes alerts or clicks a named button, and returns the texts. I also want exceptions on the UI thread written to the console so they are not silently lost.

Today `Alerts` starts a 100 ms timer. Each tick, it walks the open forms whose type name contains "MessageBox", closes them, and records the text of every child control plus the private `msgbox_text` field. Separately, the test for Exit uses its own `Answer` helper. That helper clicks the first button whose text, with ampersands stripped, matches the requested word. It uses `First`, so a box without that button throws inside the timer tick. Nothing is recorded. Having two copies of the same timer loop invites drift.

I'll extend `Alerts` with an optional button text that defaults to null. With no button given, it behaves as now and closes each box. With a button given, it looks the button up with `FirstOrDefault`. A box without that button is skipped instead of crashing the tick, and it is not recorded, so a later tick can still handle it. I'll record only `msgbox_text` instead of also joining all control texts. The control texts included the button labels, which was noise. Then `Answer` can go, and ExitSendsTheLogOff calls `Alerts` with "Yes".

Because a throw in a timer tick surfaces as a thread exception, I'll hook `Application.ThreadException` once in the shared setup and write to the console. That way such failures leave a trace. Tests should pin down two things. First, the Exit confirmation clicked with "Yes" logs the session off. Second, existing alert tests still receive the message text.